Several calls in this HR data-entry form pass selector arguments to shared helper classes under names that say nothing, or say the wrong thing, about what they do. A reader sees a slot number where a resize event is meant, an instance number where a height is set, "Weight" where a combo's editability is set, and "ComboValue" where a selected index is set. This makes the form hard to review and easy to misuse. The calls should read by their real meaning, with the form's behaviour left exactly as it is today.

Today the constructor wires three handlers through SlotHolderAM.AttachHandler with SlotHolderAM.Slot17. From context, the handlers are AdjustAutoSaveGridHeight, HandleUnusedEvent and AdjustGridHeightFromSelection, which react to panel size, so the slot is almost certainly the Resize event. The two height methods call GammaFourStateHolder.Apply with Instance18 to set a grid's height. ResetDataCombosAndExpand uses ProductFields.Weight with a false value on two combos, which reads like a weight but is clearly a boolean editability switch. GammaFourStateHolder.ComboValue is used to put the combos at 0. SlotHolderBB.Slot13 sets the number column to 100, which is a width.

The cause is only naming: the selector members in these holder classes carry opaque or misleading names. The same kind of calls appear in other forms. There, the matching holders get the same treatment, for example GammaFourStateHolder.Instance17 becoming SelectedIndex in the related-forms LoadFields method and ProductFields.Weight becoming Editable in a report form. So I am renaming the members at their definitions and updating every caller, not adding local aliases or comments in this form. Aliases would leave two names for one thing. Comments would go stale the first time someone copies a call. Renaming at the source means the compiler finds every use.

In this file I replace Slot17 with Resize, Instance18 with Height, Weight with Editable, ComboValue with SelectedIndex, and SlotHolderBB.Slot13 with Width. I am leaving SlotHolderA.Slot13 in the ReadCurrent call on typeCombo alone. It belongs to a different holder, and I have not pinned down what it reads, so I won't guess. The nearby SlotHolderA members used elsewhere, Current and Text, show that holder is also being cleaned up, but this particular slot needs a separate look. The rename should change no values: the renamed members probably keep their existing definitions, and I'll confirm that in each holder class rather than assume it.

The edge cases are the existing conditions, which must survive word for word. The category grid is set to gridSizeControl.Height minus 145, and the auto-save grid to gridHeaderControl.Height minus 85. In both cases a zero height is skipped through the greater-than-zero check. The type combo gets index 0 only when the read-back is null, so an existing choice is kept. The category combo gets index 0 after both items are added. Nothing about ordering changes, including the handlers being attached after InitializeComponent.

Outside this file, every other use of the old names has to move with it, or the build breaks. That covers the report form's cbWhichField calls. Before finishing I'll search the whole project for each old member name, including the ones I am not touching here. That guards against another holder sharing a name like Slot13 and being changed by mistake.

A test should pin down the behaviour the names describe. Resizing the panels should give the documented grid heights: a 400-pixel panel gives 255 and a 300-pixel panel gives 215, and a zero-height panel leaves the grid untouched. After load, the category combo should sit at index 0. After reset, both combos should be non-editable, with the type combo at 0 only if nothing was selected. The number column should be 100 wide.